The cam builder dialogs start building a SolidWorks part as soon as OK is pressed, even when a size box is empty or holds text that is not a number. The build then fails partway through. The wrap step also picks the cylinder face at a fixed height, so it only works for cylinders tall enough. Bad input should be refused with an alert before any build starts, and the wrap should find the face for any cylinder height.

Right now btnOK_Click converts the text of the size boxes to numbers as it goes. An empty or non-numeric entry in txtRolThickness, txtRb, pianju, txtHole, yzhd or bttt therefore surfaces only after work has started, as a failure somewhere below. I want one check at the top of the handler. It tries double.TryParse on each of those boxes, shows "输入不正确" through StringOperate.Alert, and returns before anything is built. The sibling dialogs need the same guard over their own sets of boxes. Where a box is read only in one mode, as with the swinging follower, the set has to depend on that mode. A test should clear txtRb, click OK, expect exactly that one alert, and confirm that no document is left open.

The second problem is the face pick for the wrap. It uses the fixed point (0, 0.03, 0). That point lands on the cylinder's side face only while half the cylinder height exceeds 30 mm, because the extrusion runs hs / 2 each way from the top plane. I'll pick at y = hs / 4, converted to metres with hs / 4000. That point sits on the side face for any positive height. The sketch keeps mark 4 and the face keeps mark 1, so the wrap still knows which is the profile and which is the target. The other wrap dialog needs the same fix, based on its own extrusion depth.